When a hero's "equip all" fails for some slots on both the client and the server, for example because there are not enough scraps, the player gets no message and nothing seems to happen. The player should see the result code for the failed slot, such as "Not enough items".

HeroCombineAndEquip_ClientRequest applies the combine-and-equip rule to local data straight away. When the server replies, it compares each slot's general success with the local result. If any slot differs, isIdentical goes false and all data is read again. A slot that failed locally and on the server counts as identical, so nothing happens for it and no alert appears. I'll add a branch for the case where a slot agrees but failed: it calls showGOPResultCode on the server's result for that slot. I use the server's code rather than the local one because the server's answer is authoritative. A slot whose results differ still goes through the reload path, as before.

The test equips all for hero 1 first, which probably uses up scraps. It then equips all for hero 2. It checks that the alert text is "Not enough items", that hero 2 has 4 entries in equipDict on both the client and the server player, and that item 2101's quantity is 2 on both. That shows client and server agree even after the partial failure.